The consumables screen test currently checks only the inventory side. It opens the screen, switches to the player's items, and uses the held food pack through the panel's "UseNow" button. Nothing checks the store side. There is no coverage for closing the panel, going back to the shop items, opening the held pack's panel in buying mode, and buying a pack for hard currency. A break anywhere in that purchase flow would go unnoticed. The test should also pin down that a buy adds one pack to the inventory and deducts the 20 hard currency it costs.

The existing test logs in, asks for the player's inventory, and waits until `GetConsumableCountById(FoodPack)` reports 2. It then opens the consumables screen, turns it to the player's items, and presses "UseNow" on the use-in-store panel. After that it waits for the count to drop to 1 and asserts the food stat is 1000. The buying half of the same screen is never exercised. I am extending this test rather than writing a new one, because the state it leaves behind is exactly where a purchase starts: the panel is open and one pack is held.

A purchase needs hard currency, and the client has to know about it. So before the screen opens I set `player.Stats[HardCurrency]` to 100 on the server side. I then send a `PlayerStatsRequestEvent` and run until `MillenniumStatsSystem.HardCurrency.CurrentValue` matches. Without that sync the client may think the player can't afford the pack, or the panel's buy path may behave differently, and the test would fail for the wrong reason.

The new flow goes through the real UI. I press the "Background" ExpandingButton to close the panel and then the "ShowShopItems" button to go back to the store. I find the `ConsumableEntry` whose model id is FoodPack and invoke its "Action" button. I use `Single` so that a duplicate or missing entry fails loudly, and that needs `System.Linq`. On the panel I press "ToBuy" to switch it to buying, then "Buy". The entry's action is a plain Unity `Button`, not a `DefaultButtonWidget`, so I invoke its `onClick` directly instead of using `Press`. I should check that `Object` resolves to UnityEngine's type in this file.

The assertions are that the inventory count returns to 2 and the hard currency stat ends at 100 minus 20. Together they pin the price and show that exactly one pack is granted. I rename the test so its name says it also covers the store view buying one.